When a HeatMap axis is date-time and has an interval other than 1 with no Minimum or Maximum, the grid does not get one row or column per data cell. Cells can go missing and the labels looked up per cell can be wrong. Every cell should render and show its own label, with the first cell of each interval span carrying the span's label.

Today `GetNumericLabels`, for a date-time axis, walks the cells in spans. For each span it adds a single label, either the `ShowLabelOn` formatted date or `dateTimeLabels[i]`, and records the span length in `intervalData`. So both lists have one entry per span, not per cell. The row and column counts for date-time axes use `DateTimeYAxisLabelInterval.Count` and `DateTimeXAxisLabelInterval.Count` directly when there are no bounds and the interval is not 1. Code that indexes labels by cell gets a list shorter than the grid.

I will keep the span label on the first cell of each span and fill the rest of the span from `dateTimeLabels`, so the list has one label per cell. In that unbounded, interval-not-1 case I will also pad `intervalData` with 1s up to `cells.Count`, so its length matches the cell count callers expect. I am not changing the callers' counting. Those conditions must match exactly those callers. Alongside this, the Y tooltip index is multiplied by the interval for date-time too, and Y length now caps a category axis with a Minimum. A test should take a date-time axis with interval 2 and no bounds, and check the cell count, the per-cell labels and the tooltip text. It should also check that interval 1 and bounded axes are unchanged.